The end-of-game cash counter misbehaves once the count-up finishes. After it stops the looping sound, resets the unlock bar and cancels its repeating call, the method keeps running and redraws the text and the bar as though counting were still going on. The "Total coins" line also picks "coin" or "coins" from the final total rather than the number on screen. The counter should stop cleanly when done and label the shown number correctly.

In the cashometer update, when counting completes, the branch stops cashUpSound, sets the nextUnlockBar sprite scale back to nextUnlockBarInitialScale, and calls CancelInvoke on "UpdateFinalCashometer". It then falls through. The code below computes prevTarget via ProgressManager.MakePreviousCoinTarget, recomputes nextUnlockProgressCurrentPercentage, rewrites endMesh, and rescales the bar to that percentage. So the reset just applied is overwritten on the same tick. I'll return right after CancelInvoke so the finishing branch is the last thing that runs. That is simpler than guarding each later statement or reordering the reset after the rescale. I'm assuming the endMesh text from the previous tick is what should remain, and that needs checking in play.

The plural fix is separate. The label prints (int)nextUnlockProgressCurrentCoins but chooses its suffix from totalCoins, so while counting up through 1 it can read "1 coins", or the reverse. I'll test the same truncated value that is printed, the way the "This game" part already tests gameTotal. For tests, I'd check that when the count finishes the bar stays at its initial scale and no further invokes fire, and that a shown total of 1 reads "coin" while 0 and 2 read "coins".